When an administrator saves the user mapping on the management site, the page probably keeps showing the old mapping until the service restarts, so a second save in a row looks like the first did nothing. Each save should take effect and appear on the page straight away.

Inside the EditMapping handling, the controller calls _writableLocations.Update and, in that callback, sets Enabled, Type (via Enum.TryParse, falling back to PropertyType.NoMapping) and BriritorColumn for each property, from Active through PhoneNumber. That writes the file, but the mapping the controller reads from, _userMappingConfig.Mapping, is never touched, so the page probably renders the old values. I could re-read the configuration after the write, but the dictionary the callback has just filled is exactly what was written. So I keep a reference to it in a local declared before Update and assign it to _userMappingConfig.Mapping once Update returns, inside the same try so a failure still reaches the existing catch.

Update probably runs the callback synchronously, but I should still check that, so the local is not null when I assign it. The test should make two EditMapping posts in a row with Title set to FIRST_TITLE and then SECOND_TITLE, and confirm each value shows on the page.